The selection tests and the level tests each spell out their own way of reaching the truck selection screen: a fresh launch, a two-second wait for the splash, a click on the menu's play button, and a short wait. When that path changes, both places have to change together, and they can drift apart without anyone noticing. Both should share one way into truck selection. While at it, the long combined visibility assertions in the selection tests should be made easier to read, so that a failure points at the element that is wrong.

Right now the selection tests have a private static helper, TruckSelection, that calls Play.FreshLaunch() and then runs "wait 2", "click Btn_Play", "wait 0.1". Every fact in that class starts by calling it. The level tests build their Level helper from the same two lines, written out again. So the route from a fresh launch into truck selection exists in two copies. The splash timing or the button name could change, and a fix to one copy could miss the other.

The obvious fix is to move this helper into the shared Play class. It already owns FreshLaunch and Run, so the new static TruckSelection there just calls FreshLaunch and then Run with the same three actions. This keeps the behaviour exactly as it is: same actions, same order, same waits. I could instead make the selection tests' private helper internal and call it from the level tests. That would make one test class depend on another, and the helper is plainly a navigation step, like FreshLaunch. Play is where it belongs, with a short comment saying where it lands.

In the selection tests I delete the private helper and change each call site to Play.TruckSelection(). That covers the cycling test, the buying test, the ad test, the collision test and the levels test. In the level tests, Level replaces its two inline lines with the same call. It still sets the Level and Truck flags afterwards and clicks btn_next for trucks above the first, so only the way in changes.

Separately, two assertions in the selection tests compare four-element tuples that mix one screen-specific element with Lock, btn_buy and btn_Play. The class already has LockBuyPlay, which returns exactly those three. I split each one into its own assertion: Assert.True on Play.Shows("Truck1") in one place, Play.Shows("messgae_image") in the other, followed by Assert.Equal on LockBuyPlay(). The expected values stay the same: (false, false, true) for the first truck, and (true, true, false) after the failed purchase. This matches how the rest of the class already uses LockBuyPlay. A failure now says whether the screen-specific element or the Lock, btn_buy and btn_Play triple is wrong, instead of showing a mismatched four-tuple. The odd spelling "messgae_image" is left as it is, since the lookup has to match the name the scene uses.

No new behaviour needs a test of its own. The existing facts are the check: every selection test and every level test should pass unchanged after the move, because the same actions run in the same order. If any of them starts failing, the likely cause is a wrong wait or action string in the shared helper.